The satellite selector has two problems. When it loads the satellite magnitude file, the last satellite's magnitude is never read, and that row stays 0,0. It may also read leftover buffered text instead of starting cleanly from the top of the file. Separately, picking a new start time moves the end time but leaves the end-time label showing the old value. Every magnitude should load, and the label should always match the real end time.

The loader counts lines with sr.ReadLine, seeks sr.BaseStream back to 0 and reads the comment line again. A StreamReader keeps its own buffer, so seeking the base stream alone does not reset what ReadLine returns next. It can hand back text it already buffered, so the second pass may not start at the top of the file. I will call DiscardBufferedData right after the seek. The fill loop then runs `counts - 1` times. The counting loop runs after the header is consumed, so counts is already the number of data lines, and the loop drops the final row. I will loop to counts. The existing null check on ReadLine still guards against a short file. A test should load a small file and check that its last row holds a nonzero NORAD number and magnitude, and that the first row is correct after the rewind.

In the start-time handler, TimeEnd is recomputed but LBTimeEnd is only refreshed in the minutes textbox handler. I will set LBTimeEnd.Text the same way there, "End Time=" plus TimeEnd, so the label follows every change of start time.